California state tax comes out wrong in two ways. First, the check that compares line 44 against line 35 plus line 61 reads line 61 before Schedule P has filled it in, so it sees whatever value was left from clearing the form. Second, when domestic partner support is nondeductible federally but deductible for California, the support is subtracted twice. Both should be fixed in the 2021, 2022 and 2023 calculators where they occur, so state tax matches what the forms actually produce.

In the state return routine, `f540.line61 = calcScheduleP540()` runs only after line 47 and line 48 are worked out. But just above that, the check `f540.line44 > (f540.line35 + f540.line61) && Year == 2021` already uses line 61, so it sees the value left from clearing the form rather than the Schedule P result. The existing comment explains that Schedule P needs line 31 and the deduction choice made earlier in the method. So I can move the call up to just before that comparison. Both of those inputs are still set by that point. The Schedule P call itself stays the same. I also need to check whether anything between its old and new positions feeds Schedule P or reads line 61; probably nothing does. The 2022 and 2021 calculators have the same ordering, so they need the same move.

The support deduction has a double count. The first block fires when `DpSupportPaidIsDeductible` and `DpSupportPaidIsStateDeductible` differ in either direction. The next block fires in the Nondeductible/Deductible case as well, and the comment on it admits both add the same amounts. One option is to delete the second block. But it is the block written for the state-only case, while the first block's comments describe marital and partnership separation handling for the federal-deductible, state-nondeductible case. So I'll narrow the first condition to just Deductible/Nondeductible and leave the state-only case to its own block. The 2022 helper has the same compound condition and needs the same change.

For tests, I'll compare a 2022 and a 2023 case with 80,000 of wages and 12,000 of `RDPSupportOutPaid`, under domestic partner rules, with federal Nondeductible and state Deductible. It should have the same state income tax as a case with 68,000 of wages and no support. That pins down a single subtraction.